On Player.ControllerHelper, the parameterless, non-generic GetLastActiveController does not reach the native method it is meant to call. At class setup its method handle is resolved and then overwritten by the handle of the generic GetLastActiveController<T> overload. Calls to the plain overload therefore go to the generic method definition. The generic overload is also built from a handle that is shared rather than its own. Each overload needs its own correct native handle, so that getting the last active controller works for both the plain form and the typed form.

Right now the static initializer of Player.ControllerHelper assigns NativeMethodInfoPtr_GetLastActiveController_Public_Controller_0 twice. The first assignment uses token 100667488, which is the parameterless overload that returns a Controller. A few lines later the same field gets token 100667491. The comment above the first assignment even says the later assignment is the one that remains. So once the class is initialized, the field holds the handle for 100667491, and the 100667488 handle is lost.

Token 100667491 is the generic GetLastActiveController<T>. The generic method store, MethodInfoStoreGeneric_GetLastActiveController_Public_Controller_0<T>, reads this same field and calls MakeGenericMethod on it. That is why the overwrite stayed hidden: the generic path happened to get the handle it needed. The plain, non-generic wrapper reads the field too, and it ends up calling a generic method definition. This is probably the wrong target, or at least one that cannot be invoked without type arguments. The cause is two members that share one name in the generated pointers, where the generic form was given the non-generic name.

The fix is to give the generic overload its own static handle field, named in the same style as the others, and point token 100667491 there. The field stays the same for token 100667488, so the plain overload keeps 100667488. I also drop the comment about the overwrite, since it would no longer be true. I considered simply deleting the second assignment. That would repair the plain overload, but the generic store would then call MakeGenericMethod on a non-generic method, which would break the typed overload instead. Changing the order of the two assignments only moves the bug to the other overload. A separate field is the only option that keeps both overloads working.

Another file needs the matching change: the generic method store has to read the new field rather than the shared one. Its own class name still carries the "Controller" suffix. That is confusing, but renaming it is not needed for correctness, so I leave it. I should also search the project for any other reader of NativeMethodInfoPtr_GetLastActiveController_Public_Controller_0 that really means the generic method. Anything like that would now get the non-generic handle and needs to move over. The overload that takes a ControllerType (token 100667489) and the private helper at 100667490 are separate fields with their own tokens, and they are not affected.

On initialization order, the generic store's static field initializer references a static field of ControllerHelper. That should run ControllerHelper's static constructor first, so the new field is filled before MakeGenericMethod sees it, just as before. I need to declare the new field with the same unsafe static readonly modifiers, so that the assignment inside the static constructor compiles and the value cannot change afterwards.

A test should pin down three things. First, after class initialization, the plain and generic handles are non-zero and different from each other. Second, calling the plain GetLastActiveController() on a player with an active controller returns that Controller and does not fail. Third, GetLastActiveController<T>() with a concrete controller type such as Joystick still returns a typed result, so that separating the fields did not break the generic path. A check that no static handle field is assigned twice in the initializer would also guard against the same problem coming back.